When a popup opens, its text is printed to the phone host output. This includes popups that are not messages, such as a picker's dropdown list, so the output gets noisy and misleading. Only toast-style popups that carry a message should be announced this way. Other popups should appear with the page instead.

Right now ShowPopup takes any Popup, pulls its text with PhoneInput.TextOf on popup.Child, and prints it whenever the text is non-empty and differs from what shownPopups last recorded for that popup. A picker's list lives in a popup too, so opening a picker dumps every item as if it were a toast. Nothing in ShowPopup tells the two kinds apart. I want an early return for popups that aren't message toasts. The cleanest marker I have is whether the child's type exposes a Message property, which toast content probably does and a picker list probably doesn't.

I check the property by reflection rather than tying the check to a specific toast class, so any message-bearing popup content qualifies. The same guard also covers a null Child before TextOf is called. I should still confirm that the page printing actually picks up picker popups, so they aren't lost entirely. A test should pin down that a toast still prints once and again when its message changes, and that opening a picker prints no popup output.